In the test trigger's else branch, the camera's follow target is kept in a one-use local variable before it is assigned to CameraParam.target. The extra local clutters the code. The logic should read more directly, with camera behaviour left the same.

In the else branch, the code asks HKCameraManager for the follow target of the hero's game object, through GetCameraFloowTarget, and holds the result in a local Transform named ttran. On the next line it assigns that local to CameraParam.target. The local has no other purpose, since it is not checked for null and not used again. I plan to assign the call's result straight to CameraParam.target. The two singleton lookups and the method call still run in the same order, so behaviour should not change.

I am not adding a null check on the returned transform or on Hero. Either one would change behaviour, which goes beyond a tidy-up. The line after it, where CameraDistanceOffset is assigned to itself, stays as it is. Its comment says that may run setter logic, so removing it could alter behaviour. A test only needs to confirm that CameraParam.target still ends up as the hero's follow target in this branch.